After a camera is deleted, adding a new camera can leave the slot mapping broken. The slot that used to sit at the new camera's list position gets parked in one fixed entry, which can overwrite another slot. Adding a camera should keep every slot in the table exactly once, with each camera's recorded index matching its position.

When an unassigned slot i is taken for a new camera, the code puts it at list position lvCamList.Items.Count. If m_iCamNo at that position points to a different slot CurCamNo, it writes i there and sets CamInfo(i).Index. The displaced CurCamNo then goes into m_iCamNo(15) regardless of where i used to be. Two things go wrong. Whatever slot was at 15 is lost, and the entry at i's old position (CurLenIndex2) still names i, so i appears twice. CamInfo(CurCamNo).Index is also left stale. Delete-then-add is the case that hits this, because deletion reshuffles m_iCamNo so it no longer lines up with list order.

The fix is a swap. CurCamNo goes into CurLenIndex2 and its CamInfo index is updated to match, so the map stays a permutation. A test should delete some cameras and then add one. It should check that the new camera lands in the freed slot, that m_iCamNo holds each slot exactly once, and that CamInfo(k).Index agrees with m_iCamNo for each slot k.